The dynamic object factory sometimes returns an object of the wrong type. It decides whether its cached compiled caller can be reused by checking if the last generated method name ends with the requested type's short name. That check is fooled when one type's name is a suffix of another's, or when two types share a name across namespaces. Each request must produce an instance of exactly the requested type.

Right now, when objDynamicFactoryCaller already exists, the creation method checks sMetodo.EndsWith(tipoObjeto.Name) to decide whether the cached caller belongs to the requested type. sMetodo holds a name such as "createCliente" from the previous request. The check only compares text. If the previous type was SubCliente, "createSubCliente" still ends with "Cliente", so a request for Cliente keeps the cache and gets the wrong object back. Two types named Cliente in different namespaces are treated as the same type. The check also depends on GetCodigo having rewritten sMetodo, which is a side effect that is easy to miss.

Parsing the method name more strictly would not help with the namespace case. So I keep the requested Type itself in a new static field, tipoCacheado, and compare it to tipoObjeto. I assign it right before Execute, so it always matches the latest request. On the first call objDynamicFactoryCaller is null, which already forces a rebuild, so the field starting as null does no harm. When the invoker rebuilds, I also set objDynamicFactoryCaller to null before compiling. That way, if compilation fails, the caller for the old type is probably not left in place to be reused under the new type's tag. A test should alternate requests for Cliente and SubCliente, and for two same-named types in different namespaces, and check the exact runtime type each time. It should also check that repeated requests for one type still reuse the cache.